When a user picks a sweep in a recorded sweep file, by row or by index, the spectrum view shows that sweep, but the marker readout can report a level from a different sweep. The marker values should always belong to the sweep on screen.

Today the workspace view model sets SpectrumAtIndex from GetISpectrumOfIndex(_fileSelectionIndex). It does this in two places: when the dataset switches and in the FileSelectionIndex setter, which then calls MarkerData_DataChanged. Fetching a spectrum by index probably does not tell the waterfall which trace is the sample trace. The marker data seems to read its values from that sample trace, so the readout stays on whatever sweep was there before. My fix is to call SetSampleTraceindex(_fileSelectionIndex) on the waterfall before the spectrum is fetched, in both places. That way the marker refresh reads the same sweep. The alternative is to have the marker readout work its level out from SpectrumAtIndex. That would copy logic the waterfall already owns, and the dataset-switch path would still be wrong.

The workspace type holds WPF fields that Mono cannot load, so the test replays the same calls on the dataset directly. It records 1024 sweeps with marker 1 at point 355, where sweep n sits at -80 - n % 3 dBm. It selects sweep 1000 and asserts two things. First, the shown trace equals that sweep's levels. Second, the row named "{Marker_Short}1 {Value}" reads -81, the value for 1000 % 3 = 1, not the level of some other sweep.